The logging calls in the server's network message-handling code are cluttered with explicit casts on their arguments: endpoints, client ids, creation indexes and reasons are cast to `object`, and caught exceptions are cast to a nullable `Exception` before being passed to the logger. The casts add nothing and make each call harder to read than the ones around it. They should go, so the log statements read like ordinary structured logging calls. The messages, placeholders, log levels and attached exceptions must stay exactly as they are.

Every warning and error in this handler goes through `_logger.LogWarning`, `LogInformation` or `LogError`, with a message template plus values for placeholders such as `{Endpoint}`, `{ClientId}`, `{CreationIndex}` and `{Reason}`. Almost every value is wrapped in `(object)`, and the two catch blocks pass `(Exception?)ex`. A few calls are already inconsistent. `connection.EntityId` goes in uncast next to `(object)creationIndex`, and the final `ClientError` log casts `clientId` but passes `reason` and `requestKind` as they are. The casts clearly aren't needed for the code to work, because the uncast arguments already compile and log correctly.

The cause is simply the signature. These extension methods take their values through a `params object?[]` parameter, so any value, including a value type like a client id, is converted to `object` implicitly and boxed exactly as the explicit cast would box it. The `ex` variable is already typed `Exception`, so it matches the exception-taking overload of `LogError` without help. Removing the casts changes nothing at runtime and only removes noise.

I want to strip the casts rather than replace them, for example with the compile-time `LoggerMessage` source generator or precomputed delegates. That would be a much larger change for a set of mostly rare warning paths and isn't what is being asked for. A local helper that wraps the logger is also more than needed, because the only problem is the casts themselves. I'll leave message text, placeholder names and log levels untouched so that anything filtering or querying these logs keeps working.

There are two ways dropping a cast could change overload binding, and I need to check both. First, with `params object?[]`, a single argument that is itself an array assignable to `object[]`, such as a `string[]`, would be taken as the whole argument array instead of one element. The values here are an endpoint, client ids, a creation index, a dictionary key and a reason, and I expect none of them is an array. I still need to confirm the types of `kv.Key` and `reason` in particular, because that is where a surprise would hide. Second, there are overloads whose first parameter is an `EventId`, which can be converted from an integer. That doesn't matter here, because the first argument in every call stays either the template string or the exception. For `LogError`, an `Exception` can't bind to the string-first overload, so the exception-taking one is still chosen.

Nothing outside these calls needs to change. The affected spots are the sector-preview, session-snapshot and proximity sends, the restart path, the message dispatch and disconnect catch blocks, input validation, the acceptance send, the contract, dock, target, project and inspect handlers, the contract-request flush, and the client-error send. After editing, I'll rebuild to make sure no call now binds to a different overload, and scan for any `(object)` casts left behind in this file so the style ends up uniform.

Since this is behaviour-neutral, the useful test is one that checks the structured output stays the same. With a capturing logger, I'd drive a few of these paths: an unknown message type, input from an unaccepted endpoint, a client-id mismatch, and an exception thrown during message processing. For each, I'd assert that the level, the rendered message, the named state values (`Endpoint`, `Expected`, `Actual`, `ClientId`) and, for the error case, the attached exception instance match what was produced before the change.